Two problems show up when dialogue is being typed out. On the last line, the reader is not always given a chance to advance when a block has choices but none of them can be picked right now. Also, holding Space skips through several lines at once. Dialogue should pause on every line until the player makes a fresh click or a fresh press of Space.

Inside the line loop in DialogueUI, after the typewriter has finished a line, the code skips waiting on the final line whenever dialogueBlock.HasChoices is true. That property probably only tells whether any choices exist at all, not whether any of them are available under the current flags. When none are available, the player gets no pause on the last line, so I want to check dialogueBlock.HasAvailableChoices() instead. I still need to look at that method to confirm it filters by availability the same way the choice display does.

The wait condition checks Input.GetKey for Space but Input.GetKeyDown for Mouse0. GetKey stays true the whole time the key is held, so holding Space runs through every line. Switching it to GetKeyDown makes both inputs require a new press. The check that the notebook is closed (!NotebookUI.Instance.IsOpen) stays the same. For tests, a block whose choices all fail their conditions should still wait on its last line, and one held Space press should advance by only one line.